In the map editor, removing a tower from an evolution's tower list, or an evolution from a clan's evolution list, can crash the editor. This happens when the removed entry was the last one selected in its list box. The same risk applies when deleting a tower or evolution outright, because the editor also strips it from every evolution or clan that refers to it. Removing any of these entries should work cleanly, leaving the list and the rest of the form in a consistent state.

The generic `removeItem` already handles this for the top-level lists. It removes the item, then calls Refresh on the list's CurrencyManager, because a bound list keeps its position and rebinding throws once that position is past the new end. The nested lists skip that step. Button handlers on listBox8 and listBox7 call `evolution().towers.Remove` and `clan().evolutions.Remove` directly and then refresh the evolution or clan view. The delete-tower and delete-evolution loops over `map.evolutions` and `map.clans` do the same. When one of those lists is bound and its position sits on the last element, the next rebind fails.

I don't want to route these through `removeItem`, since it also calls `refreshValues` and re-fires the tab selection handler. That is wrong inside a loop over every evolution or clan, and redundant before `refreshEvolution` or `refreshClan`. So I'll split the remove-plus-Refresh part into its own helper, have `removeItem` call it, and use it at the four nested sites. The explanatory comment moves to the helper. A test should select the only tower in listBox8, click button24, and assert `evo.towers` is empty without an exception. It should then add it back with button23 so the rest of the scenario continues.